When paying a hall order throws an ArgumentOutOfRangeException, the error is swallowed silently. The caller gets no failure flag, no message, and nothing is logged. Separately, random order creation sometimes picks a client who has phones but no main phone, and repeated random creates are unreliable. Failures should be reported and logged, and random clients should have a main phone.

Right now the try block that ends with PayHallOrder(order) has an empty catch for ArgumentOutOfRangeException. The response keeps whatever state it had, so the operation can look successful when it isn't, and there is no trace of it. I'll name the exception variable, set response.Success to false, and append ex.Message plus "; " to response.ErrorMessage. That probably matches how other failures build up their message, but I still need to check the neighbouring catch blocks. I'll also log through _logger.Error with the order Number and Id so the case can be diagnosed. Rethrowing is the other option, but it would break the response-based contract this method uses.

The random-client helper makes up to ten searches, each on one random letter, and takes the first client with any phone. Order creation probably relies on the main phone, so a client with only secondary phones can make it fail. I'll filter on Phones.Any(p => p.IsMain) and update the comments to say "main phone". Null is still returned if none of the searches finds such a client. A test should repeat TryCreateRandomOrder with splitting and expect every call to succeed. Ideally another test makes the ArgumentOutOfRangeException path yield Success false with the message.